The efficiency test case's result-building code uses throwaway local names such as temp_Power_In, temp_PDO, temp_PowerOut, temp_Input and temp_Efficiency. These names say nothing about what each value holds. The most confusing one is the no-load input power, which is captured early and later swapped into the row handed back to the caller, because its name looks just like the loaded averages. I'd like these locals renamed so that each says what it holds: the no-load reading, the PDO description, or one of the four-point averages. Behaviour and report output must stay exactly the same.

Right now the 0% load step builds a ResultData row with Power_In formatted from InputPower. It stores that string in temp_Power_In before the UI-thread update. Much further down, after the loaded points, the code reads the PDO description from the list box into temp_PDO. It then divides a set of running sums by 4 into temp_PowerOut, temp_Input, temp_Efficiency and the DoE/CoC percent and margin temps. Those values go into the "Average Values :" row for the report table. A second row copied from it goes back to the caller, and that copy takes Power_In from temp_Power_In instead of the loaded average.

The code works, but the names get in the way. The "temp_" prefix is on every one of these values, so nothing marks temp_Power_In as special. That matters because the returned row differs from the report row in exactly that one field. Someone reading the copy could easily take temp_Power_In for a leftover or a mistake. The existing comments explain it, but the name should carry the meaning too.

I'll rename temp_Power_In to noLoadPowerIn. temp_PDO becomes pdoDescription. Each of the divided-by-4 values gets an "avg" prefix: avgPowerOut, avgInput, avgEfficiency, avgDoEPercent, avgDoEPercentMargin, avgCoCPercent and avgCoCPercentMargin. I won't rename the accumulators such as PowerLoading25 and Input25. Their names are also unclear, but they are probably used across the loading loop in parts I'm not touching now, and this pass stays limited to the locals in the result-building code. Another option is to drop the locals and inline the divisions into the object initializer. That would make the initializer harder to scan, and the per-field meaning would end up only in comments, so I'm keeping named locals.

There is an edge case in the scope. noLoadPowerIn is declared in the no-load section and used many lines later in the return-row initializer. Both the declaration and every use have to be renamed together, and the new name must not clash with any other local in that method. The compiler will catch a missed use or a clash. I'll also look for other references to the old names elsewhere in the method, because a missed one would fail the build rather than change behaviour. Formatting strings ("0.##", "0.#%", "0.#" plus "%") and the /4 divisions stay as they are, and so does the comment noting that Input25 leaves out the 0% reading.

The same cleanup suits the data-acquisition code in another file. There, tempPoints is really a defensive copy of points before it is handed to AddData on _chData and _chHsData, so pointsCopy is the clearer name. I'll rename both occurrences in the same pass so the naming stays consistent.

Since this is a pure rename, the tests should confirm the output is unchanged. For a known set of four loaded readings plus a no-load reading, the report's average row should show the averaged Power_In. The row returned to the caller should show the no-load Power_In string, with every other field identical between the two rows.